The follow-up button in the business view appears for the wrong documents. It shows for issued invoices, tax-free invoices and credit notes. The business store only accepts issued offers, orders and delivery notes as sources for a follow-up, so the button is offered where it can only fail and is missing where it would work. The same view also refers to the incoming-invoice kind, the cash-basis taxation method and related enum members under names that do not match what the view model now uses. The view should offer follow-ups only where they are valid and use the same names as the rest of the app.

In the document detail, `FollowUpButton` is visible when the document is issued and its kind is `Invoice`, `TaxFreeInvoice` or `CreditNote`, and the comment above it says the same. The view model's `ConvertDocumentCommand`, however, asks the user for "Ausgestelltes Angebot, Auftrag oder Lieferschein" when nothing is selected. The comment I am writing also states that the business store accepts only offers, orders and delivery notes as follow-up sources. So the current condition is inverted in practice. The button shows for exactly the kinds the store rejects and is hidden for the ones it accepts.

The fix is to keep the `issued` check and change the kind pattern to `Offer`, `Order` or `Delivery`, with the comment saying why. I do not want to add a separate permission list or ask the store whether it will accept a document. The store's rule is a small fixed set of kinds, and a pattern on `document.Kind` is as direct as the state checks the neighbouring buttons already use to decide their visibility.

The rest of the work is about names. The view builds incoming-invoice drafts in two places: the e-invoice takeover and the receipt capture from an uploaded file. Both pass `SalesKind.ReceivedSalesInvoice`. `NewFrom` branches on the same member to decide whether the copy keeps the original number, date, due date, `OriginalDocumentId` and `Sender`, or gets an empty number, today's date, a due date 14 days out and the current profile's sender. The view model now uses `SalesKind.Incoming` for the captured-receipt draft and for deciding when original net and tax are taken on a line. So the view should use `SalesKind.Incoming` everywhere it means an incoming invoice. If I left the old member in `NewFrom`, copies of incoming invoices would probably lose their number and original link, or the code would stop building. I change all five comparisons together so the branches stay in step. `FinalInvoice` still controls whether `Advances` is kept, and I leave that alone.

`RecognizeTaxButton` matches on `TaxationMethod.CashBasis`. It should use the member the rest of the code now uses for receipt-based taxation, which is probably `TaxationMethod.Received`. The other conditions do not change: issued, no settlement, positive tax, a deferred tax account, and a tax date strictly later than `EffectivePostingDate`. The comment already describes cash-basis taxation, so it can stay as it is. Other files apparently rename the matching members too: `PartnerRole.Vendor` becomes `Supplier`, `EuerTreatment.Income` becomes `Receipt`, and `TaxCategory.InputVat` is used for receipt lines. I still need to search the project for any remaining uses of the old names, in the view and elsewhere.

There are some edge cases. A cancelled or draft offer must not show the follow-up button, and the `issued` guard already handles that. An issued invoice or credit note now loses the button, while cancel stays available. The view still finds the supplier through `PartnerRole.Supplier` with a `Take(2)` uniqueness check, so that part is unaffected.

Tests should cover these points. `FollowUpButton` is visible for issued `Offer`, `Order` and `Delivery`, and hidden for issued invoices, credit notes and any draft. `RecognizeTaxButton` appears only for the receipt-based method, with a deferred tax account and a later tax date. `NewFrom` with `SalesKind.Incoming` keeps the number, dates, original document and sender. For any other kind, it resets them to an empty number, today's date and a due date 14 days out.